The static helper class behind connection placement, connection prefab creation and the "Rotate Connections" button has an unreadable name. Give it a descriptive name that fits the other editor classes such as ERRoundaboutsEditor and ERGeneralSettingsEditor, with connection behaviour staying exactly as it is.

In this editor, the connections tab calls static members on OCQODCQQCQ. ODQCDCDQQC(scr) runs first. The connectionMatches flag decides whether the "Rotate Connections" button is enabled. OCQODODOCC(scr) rotates the connections. OOQDODQQQO(scr, this) returns applyProperties. Other editors reach the same class for CreatePrefab, GetConnectionIndexes, InsertConnection, OnScene, OOODCQOOQQ and OCCODDQQCQ. The only problem is the unclear class name. It makes every one of these call sites hard to follow.

I'm renaming only the class and leaving its member names alone. That keeps the change mechanical and low risk, and member renames can come later. The class derives from MonoBehaviour, and Unity wants the script file name to match the class, so the file has to be renamed too. It should keep its .meta file so the script GUID and any serialized references survive. Every reference in the project has to move to the new name at the same time, or the editor assembly won't compile. A check should confirm the project compiles, that "Rotate Connections" is still disabled when connectionMatches is false, and that creating a connection prefab still works.